After login, a user's rights include every module sub in CurrentUser.ModuleSubs, including those only the user's trader holds. A customer user without the customers module still gets that right. Rights should match the module subs the user actually holds, so access follows the user's own modules and not the trader's.

SetRights clears RightsManager.Rights and then adds every key of CurrentUser.ModuleSubs. That dictionary probably also carries module subs the trader has, with a flag CustomerUserHasModuleSub telling whether the user holds the sub himself. Because only the keys are read, the flag never matters, and a right like EModules.Customers appears for a user who does not have it. The fix belongs in SetRights: iterate the pairs and add a key only when its value is non-null and CustomerUserHasModuleSub is true. I could instead strip the trader-only entries out of ModuleSubs itself. That would change what HasModule and other readers see, and they probably still need the full picture, so I filter only at the point where rights are built. A null value counts as not held.

The tests should pin both directions. For the administrator session, every entry in ModuleSubs should appear in Rights exactly when its flag is set. For the restricted "editor" login, HasModule(EModules.Customers) should be 0 and Rights should not contain Customers, even though her trader has that module.